The transfer shape round-trip test only checks the approval flag, current status and creating employee. It never checks the current communication status, so a regression that drops or renames that field during serialization would go unnoticed. The test should cover it too.

The round-trip test in TransferShapeTests builds a transfer with IsApproved, a CurrentStatus (StatusCode 4, Phase.Accept) and a CreatedByEmployee (EmployeeNo 9). It serializes the object and reads it back, then asserts those values survive. CurrentCommStatus is a nested short DTO of the same kind as CurrentStatus, but the test never sets or checks it. If it were mis-mapped, ignored or renamed in the serialized shape, the test would still pass.

I'll fill CurrentCommStatus with a CommStatusShortDto whose CommStatusCode is 3. That value differs from the 4 and 9 already used, so a field crossed with another would fail the assert. After deserialization I'll assert that back.CurrentCommStatus!.CommStatusCode equals 3. The null-forgiving operator matches how CurrentStatus is checked. No production code needs to change, because this only widens what the existing test pins down.